The table classes for the booking table MAP_BUCH, and several others, no longer build against the current PELVIVEL.Tools.SQL library. It has renamed its query-type and field-type enumerations and changed the argument list of its command methods. Every select, every writer definition and every single-value lookup in these classes must work again against the library as it is now, with unchanged behaviour: the same rows in the same order, the same generated and plain keys, and the same tax-rate defaulting. Until then the grain-purchase application cannot be compiled or shipped.

The booking table class builds its SELECT statements by concatenation and ends each with " ORDER BY BUCH_ID ". It runs them through dbQuery.ExecuteCommand with SQLQueryType.DataAdapter and a single false flag, sets a wait cursor around the call, and names the resulting table "MAP_BUCH". CreateWriter declares BUCH_ID as FieldType.IntegerKey and every other column, from JRN_ID through BUCH_INFO, as FieldType.Default. Three helper routines fetch one value each (the tax rate, or a WS_EA-based indicator) through a join from MAP_RECH over MAP_ABRECH and MAP_WIEGESTR, sometimes to MAP_ARTIKEL. They call a query method with the statement and one false.

None of those names match the library any more. DataAdapter, IntegerKey and Default are gone. The command methods now take an additional boolean. The weighing-slip class already calls ExecuteCommand with two trailing false flags, only with SQLQueryType.resulting_dataset, and that name has been replaced by SQLSelect. In the same sweep SQLDatabaseType.ce becomes SqlServerCe and SQLQueryType.Other becomes SQLUpdateData. So this is a mechanical migration across all table classes. The booking class is one of several, alongside MAP_JOURNAL, MAP_AGRO_QT, MAP_AGRO_KD, MAP_AGRO_XML and the weighing slips.

For the selects I use SQLQueryType.SQLSelect, since these are plain result-set queries. I pass false, false so the existing false stays and the new flag is false too, matching the four-argument form the weighing-slip class already uses. I will not change the wait-cursor handling or the ORDER BY clauses. Callers probably rely on ascending BUCH_ID order, and the table name "MAP_BUCH" is what downstream code looks up.

The writer mapping needs care. IntegerKey meant the key is generated on insert, so BUCH_ID and JRN_ID map to FieldType.KeyGen, not to plain Key. The AGRO classes keep FieldType.Key on KD_ID, WS_ID and QT_TAB_ID, because the comments on KD_ID and WS_ID say those values come from the row. Mixing the two up would either overwrite supplied ids or insert without an id. Every former Default column becomes FieldType.Value. The column order and indices from the Columns enum stay as they are.

For the three single-value lookups I add a trailing false and keep the statement text and the :RG_ID parameter. The null handling after each call stays: when oSTSatz is null or DBNull the rate defaults to 10m, and oER is checked against null and DBNull before the account choice. What the new flag controls needs a look in the library. If its meaning differs from the ExecuteCommand flag, false may not be the right neutral value, but defaulting to false is consistent across this migration. Other files still need the same treatment, and anything else using ce, resulting_dataset or Other must be found by a full build.

A test should pin down several things. A query returns the same rows, ascending by BUCH_ID, in a table named MAP_BUCH. Inserting through CreateWriter yields a generated BUCH_ID while the other columns round-trip unchanged. An AGRO_KD insert keeps the supplied KD_ID. A booking for a RG_ID whose article has no tax rate still falls back to 10 percent. A WS_EA greater than zero still selects the bsER account path.